The FilterParam enums in the VALVOZO helper carry a pile of synonym names that all point at the same few values. FieldType has StringType, STRING, Chars, FTStringValue and more. SQLOperator has EqualsValue, SOLike, LIKE, 等于, 包含 and others. Call sites across the query forms each pick a different spelling, which makes the code hard to read and search. I want each enum reduced to one name per value, and every caller, including the tests, using those names. Query behaviour must stay exactly the same.

Right now FieldType declares String, DateTime and NUMBER, each with a run of aliases: STRING, StringType, STR, Chars and FTStringValue for strings, DateTimeType for dates, and FTPointValue for numbers. SQLOperator works the same way. Equal, Contains, GreaterOrEqual and LessOrEqual each have aliases such as EqualsValue, LIKE, 包含, GreaterOrEqualValue and LessOrEqualValue. The value-building code already compares only against the canonical members, so the aliases add no behaviour. They only let each form spell things its own way. In this file the date range filters use DateTimeType with GreaterOrEqualValue and LessOrEqualValue, the express company filter uses StringType with EqualsValue, and the keyword filter uses StringType with Contains.

I'm collapsing each enum to one name per value: String, DateTime and Number, and Equal, Contains, GreaterOrEqual and LessOrEqual. NUMBER becomes Number to match the casing of the others, so the numeric check in the value builder has to change with it. I could mark the aliases Obsolete and keep them around, but then they stay forever. A hard cut makes the compiler find every use.

Each caller then moves to the canonical name. That covers the date, company and keyword filters here, the state, shelf and company filters in the sibling forms, and the spots using Chars, 包含 and 等于. Some forms probably hold more alias uses further down, and those need a check until the build is clean. The underlying enum values don't shift, so the generated SQL stays the same. The existing FilterParam test should keep asserting the same condition strings, just written with String and Number. That shows the rename leaves quoting, like-escaping and date formatting untouched.